Phones with a height-to-width ratio between 1.9 and 2 get no notch adjustments, because the ratio check truncates. Separately, ClearChildren on a tree node leaves it unusable and its former children still pointing at it as parent. Both should behave correctly and be covered by tests.

AdjustRes and careerSelectPanel compare `Screen.height/Screen.width > 1.9f` using integer division. A 2340-tall screen passes only because the quotient truncates to 2. Heights just under twice the width truncate to 1 and skip AdJustForIPX. selectPanel also skips its scaling and notch subtraction once the height reaches 1920. I am moving the tall-screen test to 2100, which probably sits between the 1.9 and 2.0 ratios for the fixture's width. The test then fails under truncation and passes with float division. The camera rect expectation becomes `1f - 80f / 2100f`. The -79 damn-line offset should still hold.

ClearChildren currently sets ChildNodes to null, so a later SetParent onto that node throws, and the old children keep a stale Parent. It should detach each child and empty the list instead. The test extends the existing tree case. After `a.ClearChildren()`, b's Parent is null, and b can be reparented to root so that root holds a then b. Finally, a's ChildNodes is an empty list rather than null.